Closing a call as quoted on the new call screen does not work properly. The routine still refers to types and members by names that no longer match the project. Its encryption is still built from the placeholder key and IV instead of the configured one. The locksmith quote amount is handed over as raw text rather than a number. I want quoted closes to build and run again. Location shopper settings should be read from the right class, scheduled calls should keep their scheduler details, the quote price should be stored correctly, and the packet should be encrypted with the real configured key.

Other__Close_Quoted declares and builds its encryptor as IDSS.cls_TripleDes, using two zero-filled byte arrays sized 24 and 8. The comment above it says these are only placeholders for the real key and IV. The shopper check reads Selected_Location.Setting_Read(Location.Loc_Settings...). The form also works with IDSS.Location and PRIRELOR.Location types elsewhere, so the bare "Location" is probably ambiguous or resolves to the wrong class. I plan to qualify both shopper settings as PRIRELOR.Location.Loc_Settings. For the encryptor I'll use the unqualified cls_TripleDes and construct it from My.Settings.TripleDES_Key rather than the placeholder arrays. I still need to check that this constructor overload exists and that the setting is defined.

Two smaller mismatches remain. For a scheduled call, Sch_Details is read from uc_Scheduler.Screen_Default, but the accessor the scheduler exposes is probably get_Screen_Default, so I'll call that. The LS quote builds a Currency straight from txtLSQuote.Text.Trim. Detailed_Quote already formats the amount with Val, so Currency should get a number too. I'll pass it through sDouble. How sDouble handles empty or non-numeric text (a zero, or an exception) needs a look, because an empty box while the field is visible is quite possible.

A test should close a call as quoted with the LS quote box visible and a value such as a decimal amount. It should confirm that Price_Quoted matches that amount, and also cover an empty box. It should confirm that the shopper branch follows the location's Shopper_Calls and locksmith-only settings. A scheduled call should carry the scheduler's details. The encrypted Compile_4 output should decrypt with the same configured key.